In HammerBoss's player-detection logic, the local flag that records whether the boss has spotted the player is named `newstuff`, which says nothing about what it means. Give it a name that states its purpose, so the vision checks are easier to read and maintain, without changing behaviour.

Inside the raycast branch where the hit's root object is named "Player", a local bool called `newstuff` starts false. It becomes true when `PCAngle` is under 80, when the combined peripheral check passes, when the "LookAround" animation is playing and `PCAngle` is under 100, or in a branch where `pcscript.moving` or `pcscript.jumping` is set. Otherwise it stays false, and `if(newstuff)` then gates the `LastSeen` handling. The name hides that this is the "boss can see the player" decision, which makes the nested angle logic harder to follow.

I am renaming it to `canSee`. It reads naturally at the decision point and sits alongside the existing `combined` flag. This is a pure rename of a local variable. Every assignment and the final test must switch together, and no other code is affected because the variable is scoped to this block. Nothing behavioural should change, so the only thing to check is that the script still compiles and detection behaves exactly as before.